In the supplier bill report data, the POD_POT_Id_Sub field always ends up holding the same value as POD_POT_Id, so the sub-type is never reported. It should reflect the record's actual sub-type value, which can be null.

While the data row is being loaded, POD_POT_Id is cast directly from the "POD_POT_Id" column. The line right after it fills POD_POT_Id_Sub through Util.CheckForNullInteger, but it reads that same "POD_POT_Id" column. The comment beside it even says the two fields always match. So whatever the row holds for the sub-type is ignored, and anything that uses POD_POT_Id_Sub gets the main type id back. This is a copy-paste slip on the column name.

The fix is to read "POD_POT_Id_Sub" and keep the call to Util.CheckForNullInteger, since the sub-type can be null, unlike the main id, which is cast directly. I also rewrite the comment to say what the line now does. The query that fills this row probably needs a check that it really selects a POD_POT_Id_Sub column, because otherwise the lookup will fail at runtime. A test should load a row whose sub-type differs from the main type, and another where it is DBNull. It should confirm the field takes the sub-type value in the first case and whatever CheckForNullInteger returns for null in the second.